Data adapters that pick up the ambient transaction from the thread's named data slot hold on to it for good. Once that transaction ends and a new one is placed in the slot, a reused adapter keeps running commands on the stale transaction. Adapters should follow the slot's current transaction, while an explicitly assigned transaction keeps precedence.

Today the reset/init routine sets Transaction from the thread slot named by VallevanTransaction.TransactionSlotName, but only when Transaction is null. After the first pickup it is never null again, so later inits skip the slot entirely. The adapter can't tell a transaction someone assigned on purpose from one it copied out of the slot. That is why it clings to a committed or disposed transaction. Clearing Transaction on every init would fix that, but it would also wipe out explicitly set transactions, which the comments say must take precedence.

So I'll keep a private m_SlotTransaction field holding whatever the adapter last read from the slot. On init I re-read the slot when Transaction is null or still equals that remembered value. Either way I update both fields together. An explicit assignment will differ from the remembered value and is left alone. One edge case: if a caller explicitly assigns the very object that is in the slot, it is treated as slot-sourced, which seems harmless. The slot can also hand back null, which resets both fields to null.

The same pattern repeats across many adapters for all providers (MySQL, Oracle, DB2ISeries and others), so each one needs the same field and condition. Tests should cover three things. First, a reused adapter sees a replaced slot transaction. Second, an explicit transaction survives re-init. Third, a slot that goes to null yields a null Transaction.